When lines from a purchase order are copied into a new receiving sheet (the copy window opened from menu 40020), the copied lines should keep the price they had on the order. The receipt should reflect what was actually agreed on the order. If a line's price has been edited on the order, the copy may not carry that edited price through.

The copy loop in P040.M020 builds each receiving line from the found order rows. It sets the goods fields, then Price, CostPrice, Discount and Quantity, and only after those does it set StoID, StoName and StoCode. My guess is that assigning the warehouse fires the detail's change handling, which looks prices up again from the goods and warehouse data and writes over the order's values. I still need to confirm exactly which handler does this. The smallest fix is to set the three warehouse fields before Price, so that any refill happens first and the order values land last. I could instead suppress the change events during the copy, but that is more invasive and would also skip the defaults the copy may still rely on. CostPrice and Discount probably suffer the same overwrite, and the reordering covers them as well.

The existing copy test has to prove the order price survives. Its default order price may match what the lookup would give anyway, so I will first set SYSAFEN_BuyOrderDetail.Price to 33 for that order. Then I will read Price back from SYSAFEN_BuyReceiveDetail and assert that both copied rows are 33m. The existing checks on the reference fields stay as they are.